The scene setup leaves ControlUITV's scroll-arrow links (up, down, left, right) out of the links allowed to stay empty, though the scenes leave them empty unless a panel assigns them. They are optional, like the back button and click redirects, so empty ones should be accepted. Unused arrows should not block start, main or battle.

The setup registers the start, main and battle scenes. It then adds to EngineLoop.Unwired the links that are allowed to stay empty: ControlUITV.backBtn, ControlUITV.OnClickToOtherBtn, TVBtn.OnClickToOtherBtn and TVBtn.chooseAddYObj. The loop probably checks references outside that set and reports any empty one. ControlUITV's scroll-arrow fields, ScrollViewUp/Down/Left/Right, are not in the set. Any panel that does not scroll in a given direction leaves them null, and that probably gets flagged as a wiring error.

The smallest consistent fix is to add the four names to the existing UnionWith call, using the same "Type.field" form, and to update the comment so it also lists scroll arrows. Assigning placeholder arrows in every scene would hide real intent. The names have to match the field names exactly, and that still needs checking against ControlUITV. A test should build each scene with no scroll arrows set and confirm no unwired report. It should also check that other empty required fields are still reported.